The WindowsUI and BusinessLayer code still compiles against the Propraxis.Framework namespaces: Propraxis.Framework, Core, Data, Windows, Collections, Validation and Security. The solution is moving to the CSLA framework, whose types live under the Csla namespaces. Until every source file follows, the application cannot build against the new library. This includes the designer-generated component fields on forms such as the resource editor, where BindingSourceRefresh and ReadWriteAuthorization are fully qualified. The forms and business objects should behave exactly as before, only resolved against Csla.

This form imports Propraxis.Framework, Propraxis.Framework.Core and Propraxis.Framework.Windows. Its designer code declares resourceReadWriteAuthorization and resourceBindingSourceRefresh with fully qualified Propraxis.Framework.Windows type names and constructs them with this.components. The framework reference is being swapped for Csla, so those names will no longer resolve. The using lines alone are not enough. The designer writes full type names, so both the field declarations and the constructor calls in InitializeComponent need the Csla.Windows prefix too.

I am keeping it a pure namespace substitution: Propraxis.Framework becomes Csla, and the Core and Windows sub-namespaces map one to one. This rests on the assumption that the Csla assemblies expose the same type names with compatible constructors, which I still need to confirm for every type used. Rewriting the forms to drop these helper components would widen the change for no benefit. The fields stay internal, because the project form's comment notes that outside callers reach them and narrowing access could break those callers. The same rewrite applies to the project form, the practice wizard and the business-layer classes that import Data, Validation and Security. I should also search .resx files and project references for leftover Propraxis strings.

For verification, the solution has to build with no Propraxis references remaining. Each form that hosts these components should open in the designer and keep its binding refresh and read/write authorization behaviour. Business-object fetch, save and validation tests should pass unchanged.